In timekeeping, employees whose DateOff is empty, meaning they are still employed, are removed from the working list. Only people with a DateOff are kept. Active employees should stay on the list so their time can be recorded, and the rules for employees with a DateOff should not change.

Inside the loop over rows with a non-empty EmployeeId, IsWorking starts as false. It only becomes true inside the nested check that DateOff is neither null nor DBNull. The comment there says this too: only someone with a DateOff can be kept, and rows with no DateOff are deleted. That logic is backwards for active staff, because an empty DateOff means the person has not left. The row is probably deleted later whenever IsWorking stays false, but I should confirm that against the code that follows.

The smallest fix is to start IsWorking as true when DateOff is DBNull and leave the nested branch alone. Employees with a DateOff are then still judged by whether their status matches the default employee status or their DateOff falls after TKDate_From. A literal null still starts as false, same as now. I'll update the comment to match. A test should check three cases: a row with a DBNull DateOff is kept, a row with an early DateOff and a non-default status is still dropped, and unit rows with an empty EmployeeId are untouched.